A stream capped with a maximum length keeps its inner buffer growing without limit when data is written continuously but never read. Only the last maxLength bytes should be retained. The memory used should stay bounded near that size, so long-running writers without a reader stop leaking memory.

Today both write paths append at _writeIndex in the inner MemoryStream. When more than _maxLength unread bytes pile up, they push _readIndex forward to _writeIndex - _maxLength and then pulse waiting readers. That trims what a reader sees, but the bytes in front of _readIndex are never reclaimed. The MemoryStream keeps growing with every write, so a writer with no reader leaks memory without bound.

I'll add a compaction step to both write paths, after the trim and before the pulse. It runs once _maxLength is positive and _readIndex has reached _maxLength. It copies the unread span to offset 0 of GetBuffer() with Buffer.BlockCopy, shifts _writeIndex down by _readIndex, and resets _readIndex to zero. Compacting only once the dead prefix reaches maxLength keeps the copying occasional, and the buffer stays near twice maxLength. Doing it inside the existing lock keeps readers consistent. A test should write far more than maxLength with no reader, assert the inner capacity stays bounded, and check that a later read still returns exactly the last maxLength bytes in order. Since compaction moves _writeIndex back inside the existing buffer, I still need to check that writes land at _writeIndex rather than at the MemoryStream's own position or length.